The transfer window misbehaves in a few ways. An abort can get undone: once it is requested, a later periodic check of the status file can clear the abort flag again, so work may resume. On large transfers the reported position and speed can come out wrong. Elapsed and remaining times show total minutes in the minutes field, so after an hour you see things like "01:75:10". After an error inside the transfer loop, processing carries on. Aborts should stay in force, figures should stay correct for big files, and times should read as proper hh:mm:ss.

Cotroll_abort_transfer reads the "action" key for _ID from _FStat and sets _abort to whether that key equals "AB". It runs repeatedly, so any poll that sees a different action writes false. That undoes an abort Interrompi may already have set because a connector exists, and it breaks the flag's purpose, which is to stop everything while keeping the form open for the user message. I could keep the plain assignment and OR in the old value, but it is clearer to set _abort to true only inside the "AB" branch and never write false in that method. The doc comment on _abort then has to change: two paths set it to true and nothing sets it back to false.

For the position, c_pos is a double, but numero_cunk * GlobalVariables._chunk_lenght is probably computed in integer arithmetic before the conversion, so on large files it can overflow before it is widened. Casting numero_cunk to double first makes the whole product floating point. The time labels l_velocita and l_time_remaning compute ore as minuti / 60 and then print minuti unchanged, so the minutes field shows total minutes. Printing minuti % 60 fixes that and leaves ore and secondi alone. Secondi probably already wraps, but I still need to check how it is derived.

In the loop around line 640, the catch calls Interrompi("ER", ex.Message) and then falls through into the rest of the loop. Returning right after it stops work on a failed transfer. I still need to check that nothing after that point must run for cleanup. Tests should cover: an "AB" poll followed by a non-"AB" poll leaves _abort true; a chunk count whose product exceeds the int range gives the correct c_pos; 135 minutes shows as 02:15; and an exception in the loop leads to exactly one Interrompi call and no further iterations.